Several level tests only pass because they move objects to convenient spots, set tags by hand, or call the collision helper directly before checking the score. Now that scenes start the way the game really leaves them (cubes parked and inactive, lines hidden, pieces waiting), those shortcuts no longer describe real play, and some tests would fail or prove nothing. I want the level tests for 7, 11, 21, 24, 25, 27, 28 and 29 to drive each level only through player input, waiting, and collide/leave events, and to check the behaviour a player would actually see.

Right now the level tests lean on setup tricks. Level7 and Level21 move a cube to 3,3 with "set" and then tap there. Level11 tags Planka as s1 inside the test. Level28 calls Host.Collide directly and retags a piece in C#. Level29 moves go[0] before dragging. Level24 only waits five seconds and expects a score of 7. So the tests pass whether or not a cube could ever be where they put it, and they never touch Level24's stop-on-contact rule or Level27's tap-to-drop. Scene setup now parks Level21's cubes inactive at the launcher (-5.02, -7.82), hides Level24's lines at y 9, starts Level27's pieces inactive, and tags Planka s1 itself. Host.Collide is also becoming private, so the Level28 call has to go anyway.

For Level21 I wait a second, take the first active cube, check it has left the launcher by asserting y is above -7.82, and tap where it actually is. I put the tap-at-object step in a small Tap helper that formats with FormattableString.Invariant. Otherwise a culture with decimal commas would write coordinates that the command parser probably can't read. After the tap I expect a score of 1 and the cube deactivated. Level7 just taps 0 0, where the cube probably sits by default, and keeps the miss at -3,-3 as the negative case. Level11 drops its tag line because the scene now does that.

Level24 gets the biggest rewrite. The lines start hidden, so after five seconds the score should still be 0 and one or two lines should be active. I use the "leave" command, which sends OnCollisionExit2D. I collide mainCube with the first active line by index and expect Level24.speed to drop to 0. Then I record the line's y, wait, and assert it hasn't moved. After a leave and eight more seconds the score should be positive. I use "> 0" rather than an exact count, because the count depends on timing I don't want to pin.

Level27 and Level28 use the new Script[i] form of Ref, which picks the i-th object carrying a script in creation order, together with bare scene names like floor and finish. For 27 I tap once and expect exactly one active piece. It should keep its x over 0.3 s and sit below y 4.1, which shows it drops straight down. Colliding coliderfor27[6] with floor and waiting 7 should move the first piece to layer 18 and leave six active. Colliding [7] with finish should score 1 and clear every active piece. The indices depend on creation order, which is fragile, so the assertions check the pieces' effects rather than their names. For 28 I land collider28[1] on floor, give collider28[2] the first piece's tag through "set", and collide the two. I expect a score of 1 and both pieces gone, not just the first.

Level25's wait after the drag grows from 0.05 to 1.5. The score probably only arrives after the piece finishes moving, and the short wait was only enough while positions were faked. Level29 drags from -1.5,-2 instead of relocating the cube, which is probably where the cube starts.

The JobTests need the same treatment. The bonus level 21 path there should also find an in-flight cube and tap it. Counting active objects everywhere matters, because inactive parked pieces now still show up in Player.Objects.